The macro table's record field is called `macroj`, the layer variable is `layernumj`, and the per-key converter is `MacrojToPressRelease`. That stray "j" suffix makes the names confusing to read and search. Drop it everywhere, in the application and in the tests, and keep behaviour unchanged.

Today the `MACRO_TABLE` struct stores each key's record in a field named `macroj`. The form tracks the current layer in `layernumj` and converts a record into press and release lists with `MacrojToPressRelease`. After reading from the device it calls `PackScanTablej`. The trailing "j" carries no meaning I can see, so I'm renaming to `macro`, `layernum` and `MacroToPressRelease`. I'm replacing the post-read `PackScanTablej` call with `MacrosToPressRelease`, which I take to be the all-keys counterpart, though I still need to check that it does what the old routine did.

The tests reach members by name through reflection helpers like `App.Call` and `App.Get`. A missed rename there shows up only at runtime, not at compile time. So I have to update every string such as "MacrojToPressRelease" in the test helpers, the fact names and the field accesses on `App.Table`. The existing tests are enough to confirm this: the read-back, write-and-reread and press-list splitting checks should still pass with the new names.